In the final round, when a finalist's time runs out, every question from the current one to the last is marked with the dotted placeholder and given zero points. Questions the finalist passed on earlier and never came back to are left out of this. Only the answer slots that are still empty should get the dotted text and a score of 0, wherever they fall in the list.

When czas_w_finale hits 0, the timeout branch currently loops from pytanko - 1 to 4. For each index it writes the dotted placeholder into odpowiedzi_w_fin and scores that question 0 for the active finalist, Janusz or Pjoter depending on janusz_czy_pjoter. That assumes the finalist always answers in order. If they skip a question and move ahead, the unanswered slot sits before pytanko - 1 and gets missed. The loop also forces the placeholder onto later slots the finalist may already have answered.

I plan to loop over all five indices and handle only those whose displayed answer in Odpowiedzi_w_tablicy_w_finale_Janusza or Odpowiedzi_w_tablicy_w_finale_Pjotera still reads as the dotted string. That on-screen text is the record of what was filled in, so I don't need to track pytanko ordering. This probably relies on the slots being set to the placeholder when the round starts, which I still need to check. The same timeout block appears twice in the class, so both copies get the same fix. A test should skip a middle question, answer a later one, let the time run out, and confirm that only the skipped and remaining slots are zeroed.